The order-party recognition test only exercises uploaded PDFs and CSVs. Scanned orders arriving as images are never checked, so a regression in image OCR would go unnoticed. The test should also upload a picture of an order carrying the date, buyer, goods recipient, end user and order number, and confirm that the order number is read from it. Separately, every test request helper sends a CurrentLoginID header of "admin" alongside the Basic ticket. The suite should stop sending it so that requests rely on the ticket alone, the way real callers probably do.

Today the upload test builds a small PDF in memory, posts it to Ocr/Post_RecognizeOCR and checks the number, the date and the SHIP_EXCEPTION outcome. It then checks CSV lookup. Nothing goes through the image path, which is the one that depends on real OCR rather than text extraction. I want a PNG case in the same test, and I will rename the test to say it covers PDF, image and CSV.

To get an image I need pixels that contain known text. A checked-in binary fixture would hide what the picture says. It is clearer to draw the lines at test time with ImageMagick's convert, which is present on the Debian build image, using the wqy-zenhei font. The lines are joined with a literal backslash-n, which -annotate turns into line breaks, on a 1200x300 white canvas at pointsize 28. I write to a temp path plus ".png" and read the bytes back. That leaves the empty file from GetTempFileName behind, which is acceptable in a test. The test now depends on /usr/bin/convert and that font being installed. If either is missing, the helper's process call or file read probably fails instead of the test quietly passing.

The image text mirrors the labels the PDF case uses. I write "Order No, N4711" with a comma, probably because that is what the recognizer expects to follow the label. The parties sent in the request (ACME, Beta Co, Gamma Inc) match the drawn names exactly, so the call should return data rather than an exception. The assertion pins down only that data.number is N4711. That is the field least likely to be misread by OCR and still proves the image was read end to end.

The CurrentLoginID header is added in every helper that builds a request. That covers the shared server client and the local senders in several test classes. I will drop it everywhere at once so no test keeps passing only because it supplies a login the ticket should already carry. CurrentRoleID and the Basic authorization stay. The existing tests then show whether the endpoints still resolve the user from the ticket. Whether any endpoint still reads that header needs a look.